The camera window code does not compile. It refers to LightDX fit-mode values, a sharpen percentage, a grabber-idle loop command and a success return code, but none of these are defined anywhere in this project. The build must succeed without the external Monotone and NIDecode namespaces.

Today the camera window code is rewritten to stop using the external `Monotone` and `NIDecode` namespaces. It calls into `LightDXDLL` and still expects some SDK names: a fit-mode constant for `AD_ANNOTATE_SetFitMode`, a 200-percent sharpen parameter, a "grabber idle" video-loop command and a success return code. The SDK's header is not part of this repository, so these names resolve to nothing. I'll define the minimum set inside the `PelroLor` namespace:
- a nested `fitMode` holder in `LightDXDLL` with `FIT` = 2 and `FIT_TO_CANAVS` = 3;
- a `Sharpen.SharpenParam` enum;
- `EVideoLoopCommand` and `ECommandReturn` enums.

These sit next to the P/Invoke wrapper rather than in a separate enums file, because they are raw SDK numbers.

The values have to match what the DLL expects. That means 3 for fit-to-canvas, consistent with `ImageFitMode.OriginalRatioFillMax`, and 0 for success. I keep the misspelled `FIT_TO_CANAVS` name unchanged, because callers probably already use it. I should confirm each value against the SDK documentation. A test should at least check that the project builds. It should also check that `FlipCan` and the grabber-idle check behave as before with real hardware.